The test helper that runs the game program from the home page can only start it against a throwaway device folder. It has no way to point the program at a server that the test controls. Tests of friends, guilds and chat need the program to talk to the test's own server, so the test can check that server's store afterwards.

Right now the helper's FromTheHomePageOn builds a ProcessStartInfo for dotnet. It sets the working directory and UNITY_STANDIN_DATA to the device folder, then adds Start.dll and the arguments that lead to the home page. Nothing passes a server along, so the program probably falls back to whatever server it picks by default, and the test can't see what was stored. The new friend/guild/chat test starts its own GameServerHost and has to pass its port through GameServerHost.PORT_SETTING. That is why the test file now uses the Start namespace.

I'll move the process setup into one private Run that takes a device folder and a server that may be null. Only when a server is given does Run set the port environment variable, so FromTheHomePageOn keeps its current behaviour. A new FromTheHomePage overload takes the server and input and uses a fresh temp subdirectory for the device. This follows how the other overload probably gets its folder, but that still needs a look. Because the server store now holds master players too, the jobs fixture has to pick the single user who isn't a master player. The new test then checks the page order and the store's friends and requests.